When splice centers sit close together, the splitter accepts a center whose lap begins before the previous lap has ended. The result is overlapping laps, with more than two bars stacked in one zone. Such centers should be rejected and flagged as an error, as other invalid centers already are.

In the splice loop, a center is skipped when its lap start, center - 0.5 * lap, is at or below cursor, or when its lap reaches the rail end. After each accepted center, cursor is set to that center's lap start, which is the start of the piece being built. It is not the end of the previous lap. Take length 20 and lap 2, with centers at 10 and 10.5. The first lap runs from 9 to 11, and cursor becomes 9. The second lap starts at 9.5, which is greater than 9, so it is accepted even though it falls inside the first lap. I can't just reuse cursor, because it still has to mark where the next piece starts. So I'll add a separate previousEnd, starting at 0. It is updated to overlapEnd only when a center is accepted, and the skip test compares against it.

With previousEnd at 0, the first center behaves exactly as it does now. Skipped centers leave previousEnd unchanged. Laps that only touch are also rejected, since the test is <= with a 1e-9 tolerance. The rail-end check and the tail piece stay the same. A test should check three cases with length 20 and lap 2. With centers 10 and 10.5, the second center is skipped and hasError is set. With 10 and 12, the laps touch and the second is also skipped. With 10 and 13, both centers are accepted.